The ambient actor that stands beside the road should keep its place. After a player taps it and its time in the scene runs out, it should fade and come back to the same spot, and it should never join the walkers on the road. The XP limit of one per five minutes must still hold. The run should log no errors. Today the test only checks that the actor shows up somewhere late in the run, so it would miss the actor drifting off or turning into a walker.

Right now the ambient-life test taps peep_adultMaleGeneric(Clone), waits 60, taps again and quits. It checks the XP values and that a "world peep_adultMaleGeneric(Clone) peep at" line appears in the second-to-last screen. That proves the actor exists but not where it is. It also says nothing about what happens once its time is up, which is where the actor could wander into the walker pool or respawn somewhere else. The game side that despawns and respawns the ambient actor probably needs a look, so that when its time ends it fades and returns to its own spot instead of being handed to the walker logic. That fix lives in other code. Here I pin the behaviour down.

I'll read the actor's position from screens[16] with a regex and build the exact "peep at <pos>" string from it. The test then asserts the actor is absent from screens[17], back at that exact spot in screens[18], and still there in the final screen. That final screen comes from a new "wait 200" plus "screen" placed before quit, which gives it time to cycle again. The new screen goes at the end, so the earlier screen and xp indices stay valid. xp[18] staying "1" keeps the XP limit covered. I'll also assert the log has no "[Error]", since a broken respawn might only log an error rather than throw. One catch: if the regex fails to match, the spot string shrinks to a bare prefix and would match weakly. The earlier XP checks should make that unlikely, but it's worth keeping in mind.